If the player target isn't assigned to the game event action when this script initializes, the script later crashes in update() on a null motion reference. The script should instead wait quietly until a target exists and then start working normally. Event setup often assigns the target after initialization, so the crash blocks those events.

Right now the initialization reads actionTargetObj from the GameEventAction component and fetches CommandUpdater and PlayerMotion only if the target is non-null. The existing comment already admits that otherwise both stay null. update() returns early if isEnd is set. It then goes straight to reading PlayerMotion.Layer[0].JackFrom, which throws when no target was present at init. Throwing on every frame, even after the target appears, is the actual bug.

I'd rather not require the target at init, since it may legitimately arrive later. So in update(), after the isEnd check, I'll retry the lookup whenever PlayerMotion is null. If actionTargetObj is still null, or the target has no Motion component, I return and try again next frame. Once Motion is found, the cached fields stay set and the retry stops. I'll also reword the init comment to describe this. A test should leave the target unset at init, run update() with no exception, then assign a target and confirm the JackFrom check proceeds.